In endless mode, when the saved best stage is at or beyond the number of stages that exist, the random replay pick can choose a stage index that does not exist. The pick should always land on a real stage while still covering 0 through the best saved.

The method reads the saved best from SecurePrefs under "maxEndlessStage". If levelCounter is past that best and still below StageDisplayManager.Instance.stages.Length, it shows that stage in order. Otherwise it picks a random stage with Random.Range(0, @int + 1). With the integer overload the upper bound is exclusive, so the pick runs from 0 to the best inclusive. That bound is never checked against the stage array. If the saved best equals or exceeds stages.Length, for example after stages are removed or a stale or altered save, the else branch can pass an out-of-range id to Show.

I clamp the exclusive bound to Mathf.Min(@int + 1, stages.Length). This keeps the current behaviour whenever the best is below the stage count and caps the pick at the last stage otherwise. I leave the ordered branch alone because its condition already checks the length. I also update the comment to state the cap.

An empty stage array would make the range (0, 0), which returns 0 and is still invalid. A negative saved value is also not handled. I would check separately whether either case can happen. A test should cover a best of 3 with plenty of stages, which must give results in 0 to 3. It should also cover a best at or above stages.Length, which must never give an index of stages.Length or higher.